French users who run with a regional UI culture such as fr-FR or fr-CA get the LensFlare effect name and its config dialog in English. Only a UI culture named exactly "fr" shows the French text. Anyone whose system language is French should see the French strings whatever their region, since most real systems report a regional culture and not the bare neutral one.

Today every place that picks a localized string compares CultureInfo.CurrentUICulture.Name against "fr" (or "ru"). That covers the LensFlareConfigDialog constructor, the static CICC fields and the StaticName switch. The comments even say so: a specific culture like fr-FR has a different Name and falls through to the English default. The fix is to compare TwoLetterISOLanguageName instead, which is "fr" for the neutral culture and for every French regional variant alike. I prefer that to adding "fr-FR", "fr-CA" and other cases to each switch, because a list of regions would always be incomplete and would need the same edit in several places. Russian benefits in the same way. The misleading comments about exact-name matching need rewriting too. The CICC fields are still read once at type initialization, and I'm leaving that alone.

The existing test only sets the UI culture to "fr". I'll turn it into a loop over "fr" and "fr-FR". Each pass creates a fresh LensFlare and config dialog and asserts the French effect name, dialog title, "Annuler" on buttonCancel, and the lblDIST and label7 texts. The finally block still restores the original culture. The test is renamed to fit.